When an alert is started from criteria for a customer, the department/person branch of StartIntentedAlertsAsync cannot tell which customer the alert is about. The alert should name the same customer as the party being added, so that this branch works for criteria-started alerts.

Today, when the service starts a workflow from criteria, it sets startWorkflowDto.WorkflowPartyAlertAdd to a new party for customerId. It then appends the criteria id and the current ticks to that party's Code. The alert carried on the same DTO gets no WorkflowParty of its own. StartIntentedAlertsAsync, in its department/person branch, reads alert.WorkflowParty.CustomerId, so for these alerts it has no customer to read. I fill the alert's WorkflowParty with a new party whose CustomerId is the same customerId. I set only CustomerId and do not reuse the WorkflowPartyAlertAdd object. That object's Code is changed right afterwards, and the alert's party needs nothing but the customer.

It is worth checking whether anything else assigns Alert.WorkflowParty later and would overwrite this. A test should start an alert from criteria for a known customer and check that the department/person path picks up that customer id. Separately, the alert list now filters document number and person type on the person, and a new test covers that.